In the EXIF exposure-time parsing, the local variable that holds the part after the slash in strings like "1/250" is called `dNum`, although it is the denominator. This misleads readers, especially next to the comment that describes numerator over denominator. Please rename it so the code reads correctly, with no change in behaviour.

When `photoInfo.strExposureTime` contains "/", the code parses the substring after the slash into `dNum`. It then divides the parsed substring before the slash by it to get `dExposureTime`. The arithmetic is right, since 1/250 gives 0.004 s, as the comment says. The only problem is the name: `dNum` suggests numerator but holds the denominator, which contradicts the comment directly above it. I rename it to `dDen` in the declaration, the assignment and the division. I keep the rest as it is, including the `IndexOf("/")` calls and the `Convert.ToDouble` parsing, so the rename stays a pure readability fix.

The variable is local and declared just before the `if`, so no other code should depend on it. I should still look at the `else` branch, which comes right after, in case it refers to `dNum`. Behaviour is unchanged, so existing tests for exposure parsing should pass as they are. A useful test would assert that "1/250" gives 0.004 and that a value without a slash takes the other branch.